The join-host request code in NetworkProcess names its locals differently from the neighbouring popup and mission code, which all use the same generic names such as flag and num. Please bring the local names in the instance-item slot loop in line with that shared convention, so the files read alike. The request must stay exactly as it is built today.

Today the method reads freeInstanceItemIAP once, before the loop, into hasFreeInstancePrivilege. Inside the loop it compares the index to a local specialSlot holding 3. Slot 3 sends an owned item (Key true) by userItemSeq and otherwise sends the Value as an item info ID. Other slots send userItemSeq_instance only when the privilege is off and Key is true. I am renaming those two locals to flag and num, the same names the popup_instance and popup_mission files are moving to. I am not making any logic edit, not even folding the literal 3 into the comparison, so the slot branches cannot shift.

The comments here describe the privilege and slot 3 in words and never name either variable, so they stay correct without edits. That differs from the popup file, where a comment names the local directly. Nothing outside the method can see these locals, so no other code in this file depends on the names. A test should confirm that for each slot 0 to 3, with and without the privilege and for both Key values, userItemSeq_instance and itemInfoID come out the same as before.